The table documentation builder is hard to read and maintain. Almost every property access on the Oracle table is wrapped in an explicit upcast to one of its base types, such as the base table model, the table model or the db object model, and a few places cast through object first. Because of this noise, the meaningful parts of each line get lost. I want the builder cleaned up so members are read directly from the typed variables, with no change to behaviour. The generated table documentation must stay identical, including property order and how failures surface.

Build takes an IDbObjectModel, casts it to OracleTableModel and then fills a DocModel with properties, column lists, indexes, triggers, foreign keys, check constraints, periods, permissions and the SQL script. Nearly every read casts the table to a base type first: DbObjectModel for UID, Name, Members and Parent, OracleBaseTableModel for Description and the Is* flags, and TableModel for Columns and Triggers. A few other reads, such as IsBackedUp, FlashbackArchiveName and ResultCache, already go through the variable directly. The same pattern shows up in BuildPeriodDocs, which casts the period to DbObjectModel, and in MatchesPeriod, which casts the check constraint to DbObjectModel and CheckConstraintModel.

All of these are upcasts, so they add nothing. OracleTableModel inherits from OracleBaseTableModel, TableModel and DbObjectModel, so every member they expose can be reached through the derived variable. This rests on one assumption I still need to confirm: that none of these members is hidden with `new` or implemented explicitly in a way that makes the cast select a different member. If OracleTableModel or an intermediate type redeclares Name, Description, Columns or another member, dropping the cast would switch to a different member. Before I strip each cast I will check the type hierarchy. If a member does turn out to be shadowed, I keep its cast.

The double casts through object work the same way. The entry cast `(OracleTableModel)(object)dbObject` can become a plain cast because IDbObjectModel is an interface, and a direct cast from an interface to a class still compiles to a runtime check. When the argument is some other type it will still throw InvalidCastException, which the existing comment promises. The cast back to IDbObjectModel for AddSqlScriptProperty is implicit, so it can go entirely. For `(Property)(object)periodModel.GetProperty("Name")`, a direct cast also works if GetProperty returns an interface or a base of Property. I will confirm that the return type is related to Property, because otherwise the compiler rejects the direct cast and I keep the object hop.

I am leaving the `(object)period != null` comparison in MatchesPeriod alone. It avoids any user-defined equality operator, and changing it is not part of this tidy-up. I am also not changing any behaviour the comments describe. Filtering of check constraints still happens only when periods exist, the owner is still stored as the OwnerName value, and columns still feed both the visible and virtual sections. Permissions still resolve two Parent levels up, and a null context still fails when Build reads context.Container for the AddSqlScriptProperty call. Nothing else in the file needs to change. IsBackedUp and the other reads that already skip the cast show that the direct style compiles here.

A comparison approach would be to introduce local variables of each base type, but that keeps the noise. Pattern matching with `is` at the entry would change the failure mode from an exception to something else. Plain member access is the smallest change and keeps semantics.

Testing should confirm that the output does not change. I would build a table doc for a sample OracleTableModel with columns, an index, a foreign key, a trigger, a check constraint matching a period and a period, then compare property names, values and order against the current output. MatchesPeriod still needs a test where the name prefix matches and only the start column appears in the expression, and that case must return false. Build also needs a test with a non-table argument, which must still throw InvalidCastException.